When some open duels are filtered out of the custom duel list (for example by the player's skill), the first page can show fewer than 25 entries and the load-more control can be wrong. The page should still fill 25 eligible duels, with load-more offering the rest.

In getChallenges the loop over customChallengesArray runs while ii < ile, where ii is the array index. The load-more check compares jj with the array length, even though jj counts only the entries actually displayed. A duel skipped for skill still uses up one of the ile slots, so the page comes up short. I will bound the loop by jj < ile and by ii against the array length, and decide load-more from ii + 1. The final Reposition and TweenAlpha also target challengesPanel instead of customChallengesPanel, so I will fix that too.

The existing test adds exactly 26 eligible duels, so it cannot catch this. I will start the loop at -1 to add one more duel with LevelMax "0" and the earliest EndTime, so it is probably the first one considered. The test should still see 25 eligible duels on the first page, and load-more should bring the 26th, with the skipped one never listed.